Saving jackpot tax PDF templates is unreliable. On an empty JACKPOT_TAX_TEMPLATE table, a new template is inserted with a NULL id. Two inserts running at the same time can pick the same id. If saving the field mappings fails during an insert or update, the caller is still told the save succeeded. The same happens when an update throws, so half-written changes get committed. Deleting a template with no mappings loaded can crash. Saves should either fully succeed or report failure, and ids should always be valid and unique.

Today the insert computes the new JTT_ID inside the INSERT as MAX(JTT_ID) + 1. On an empty table MAX returns NULL, so the id becomes NULL. The subquery also takes no lasting lock, so two concurrent transactions can read the same maximum and collide. I want to keep the max-plus-one scheme rather than switch to an identity column, because that would mean a schema change. So I wrap MAX in ISNULL(..., 0) so the first id is 1. I also read the table WITH (UPDLOCK, HOLDLOCK), which holds the range until the surrounding SqlTrx ends and makes concurrent inserters queue up. This serializes template inserts, which is acceptable for a rarely edited table.

Both DB_Insert and DB_Update call SaveMappings(SqlTrx) and throw away its boolean result. The caller then commits the template row even when its mappings failed. Both paths now need to return false when SaveMappings does. DB_Update's catch block only logs and then falls through to return true, and its own comment admits that this lets the caller commit a partial update. The catch must return false so the caller can roll back. After that, the final return true means that everything succeeded.

In the delete path, Mappings.Clear() assumes the list was loaded, so a null Mappings throws before the mappings are cleared. A null check avoids that.

Tests should pin down these cases. The first insert into an empty table gets id 1. A failing SaveMappings makes both insert and update return false. An exception inside DB_Update returns false. Deleting with null Mappings does not throw. Running two concurrent inserts should give distinct ids.